Importing an Excel sheet fails when two header cells have the same text. The header row may also pick up cells outside the data columns. Skipping an empty row leaves the progress indicator out of date. Duplicate headings should import cleanly, header columns should line up with the data, and progress should keep moving.

Right now the first row is walked with dataRow.Cells(), and each cell's text goes straight into returntable.Columns.Add. When two headings share the same text, the DataTable rejects the second name and the whole import breaks. Iterating Cells() with no bounds also doesn't tie the header to the column range the data rows use. I'll bound the header to minColumn through the column of LastCellUsed(), and treat a row with no used cell as having no headers. For a name that already exists, I'll call Columns.Add() with no argument so the table assigns its own default name. That keeps the column count right without my inventing a naming scheme.

When a data row has no last cell, the loop continues without calling controller?.UpdateStatus(progress, total). That should happen before the continue. A test should import a sheet with repeated headings and check the column count. It should also feed in an empty row and confirm progress is still reported.